The purchase-result handler in the Tan.IAP code shows its "Purchase Complete" and "Purchase Fail" toasts through a Tan-qualified ToastMessenger, but the messenger the scenes now set up is the global one. Purchase feedback should reach that shared messenger, so buyers see the toast and the project builds.

Right now, when a purchase finishes, the handler reports achievement progress on success when an achievement id is found, calls Tan.ToastMessenger.instance.toast with "Purchase Complete" or "Purchase Fail", plays the matching sound and invokes onPurchaseResult. The shared setup code builds a ToastMessenger with no namespace, attaching it to "@ToastMessenger" and wiring its message pool and colours. So the Tan-qualified name points at a type that probably no longer resolves, or at one that is never created in the scenes. In either case the toast never reaches the messenger that actually exists.

I'll qualify both calls as global::ToastMessenger instead of writing a bare ToastMessenger. Inside namespace Tan.IAP, a bare name is looked up in Tan.IAP first and then in Tan, before the global namespace, so anything left under Tan could still capture it. The sound calls and the onPurchaseResult invocation stay as they are. Other places that still use Tan.ToastMessenger need a look. A test should check that a successful purchase sends "Purchase Complete" with true to the shared instance, and that a failed purchase sends "Purchase Fail" with true.